In the test data helpers, Exec and Scalar each repeat the same code: open a connection, build the command, and bind the values as @P0, @P1 and so on. Any fix to how connections or parameters are handled must be made twice, and the two copies can drift apart. Both should share one path while keeping their current results.

Right now Exec and Scalar each open a DbConnection from OfficeDBConnection.OfficeDBConnectionFactory(), call Open, get a command from getPatientsCommand, and loop over the values, adding each one as "P" + i. The only real difference is the last step. Exec returns ExecuteNonQuery's row count. Scalar calls ExecuteScalar and turns DBNull into null. I want that shared setup in one private generic helper that takes the SQL, the values, and a Func<DbCommand, T> for the final call. I prefer a delegate over having Exec call Scalar, or the reverse, because the two execute calls return different things and cannot stand in for each other.

The DBNull-to-null step stays in Scalar and does not move into the helper, so the row count from Exec is never touched by it. The helper must call the delegate inside both using blocks, so the command and connection are still open when it runs. Tests should check that Exec still returns the affected row count and that Scalar still returns null for a NULL result and for no rows. Parameter binding should still work when zero values are passed and when several are.